Reading under the unit-of-work lock still needs `await await`, because `GetTdLock` hands back a task wrapping the query task. The senior absence list should load with a single await, like the other lock callers, so call sites stay readable and cannot leave the inner query un-awaited.

Today the absence loader in the senior administration view fills `Abwesenheiten` in two branches. One branch keeps only entries with `Status == 1`; the other keeps every entry for the `SeniorId`. Both branches include `Pfleger` and both use `await await _uow.GetTdLock(...)`. The helper is probably being changed to unwrap the inner query itself and return the list's task directly. The other callers (master data, the station print form, the name setters) drop to a single await, so this file has to follow. Once the helper unwraps, a second `await` on a `List` will not compile, so leaving this file alone is not an option.

I keep both queries and both filters exactly as they are and change only the await. The comment above still says the first await is for the lock and the second is for the list. It needs a look, because it will be stale. A test should pin down both branches. The active-only branch should hide entries whose `Status` is not 1, the other branch should return every entry for the senior, and `Pfleger` should be populated in each.